MidiEvent can only be turned into the native MIDIEVENT, never read back from one. Events coming up from the native side (decoders, hooks, clock listeners) need converting to MidiEvent, sys-ex payload included. Callers also need a ready mask meaning all 16 MIDI channels.

Today MidiEvent has ToMIDIEVENT, which builds the native struct. Judging by the comment in MidiControllerDecoder, it turns sys-ex bytes into a blob that the caller later frees. Nothing goes the other way. That matters now that native objects call back into managed code with MIDIEVENTs. I add an internal constructor taking a MIDIEVENT. It copies b1 through b4 and timeStamp. When pData is non-null and cbData is above zero, it copies the payload into a fresh managed array with Marshal.Copy. I copy rather than keep the pointer because the native buffer is only valid during the call that hands it over. I also don't release it, since it belongs to the caller.

Edge cases: a null pointer or a zero length leaves data null, the same as the default constructor. I also add a public ChannelAll constant of 0xFFFF, one bit for each of the 16 channels. The callback paths that build MidiEvents probably still need a look to make sure they use this constructor. A test should round-trip an event through ToMIDIEVENT and back, with and without sys-ex data, and check that the bytes match.